In the slice-parsing code, the strings holding the regex captures are called Num1 and Num2. Those names say nothing about what the two numbers mean. Give them names that show which one is the start position and which one is the count, so the parsing and the examples around it are easier to read. Behaviour must not change.

The code takes the "num1" and "num2" groups from the match m and puts them into Num1 and Num2. Each one is then turned into an int: an empty string gives Start or Count -1, and anything else goes through int.TryParse. The comment below this explains what Start and Count do. For example, "[,2]" gives "EF" and "[1,3]" gives "BCD". Because the locals have generic names, a reader has to match num1 to Start and num2 to Count by looking at the TryParse targets. I'll rename the locals to startText and countText, which say what each one is and that it is still raw text.

I'm leaving the regex group names "num1" and "num2" alone. They are probably defined in a pattern elsewhere, and changing them would be a wider change than the naming problem calls for. The renamed locals are only used inside this block, so nothing outside it needs to change. The rename changes no behaviour. Existing tests for the slice examples in the comment ("[,2]", "[2,]", "[1,3]"), and for the empty-number case that gives -1, should still pass exactly as they do now.